The DPA5 RP1210 adapter is only checked for its driver today. A scan never finds or connects it, so it cannot carry CAN frames. STLINK is also absent from the shared probe test. With no STLINK bridge attached, a second scan can fail instead of quietly finding the other interfaces. I want DPA5 channels found and usable both ways, like the other probes, and STLINK rescans to be dependable.

Right now DPA5CanProbeHWInterface only prelinks RP1210_ClientConnect in its constructor, so CANInterfaceClass can drop it when DGDPA5MA.dll is missing. It never registers a probe. In STLINKCanProbeHWInterface, FreeLibraryAndFunctions sets the delegates to Nothing but leaves m_bApiDllLoaded alone, and its comment says CloseAll clears it. When a scan finds no bridge and the driver is let go, a rescan can probably still believe the API is loaded and call a Nothing delegate. I will clear the flag inside FreeLibraryAndFunctions, so every path that frees the library leaves it in a consistent state. I will also bind LoadLibrary through the LoadLibraryA alias, since the plain name is probably not an exact export. And _disconnectProbe should remove the RegisterCANProbes handler that the constructor added, which means keeping canIntClass in a field.

For DPA5, I will give each registered channel its own RP1210 client, send with RP1210_SendMessage and read on a background thread. A return of 128 or more counts as an error, never as a client ID. The CAN message layout is the type byte, then the ID most significant byte first, then the data. A read message also starts with a 4-byte time stamp. The binding check becomes PrelinkAll. In the tests, DPA5 and STLINK join the find, connect and carry-frames theory. A new fact sets SIMBUS_STLINK_DEVICES to "0" and runs CheckForCANProbes on a TCP probe. It asserts that no key begins with the STLINK type prefix, and it resets the variable in a Finally block.